The overrides of InsertGeneric and PrepareForAddRange in this class still type their mode parameter as RegenMode2. They need to follow the base signatures, which now use the single RegenMode type, so the class keeps compiling and callers only deal with one regeneration-mode type.

This class overrides InsertGeneric and PrepareForAddRange. Each one returns early when aiko() is null, and InsertGeneric goes on to call CombineBoundingBox to grow globalMin and globalMax. Both overrides declare the mode parameter as RegenMode2, with default(RegenMode2) as its default. The base declarations are probably moving to RegenMode as part of folding the two enums into one. An override has to match its base signature exactly, so these must change too.

I will change only the parameter type and its default to RegenMode. The bodies never read mode, so behaviour stays the same. Using default(RegenMode) keeps the default as that enum's zero value, but I still need to check whether that value means the same thing the old zero value of RegenMode2 did for callers who leave the argument out. The base class and the other overrides across the project need the same rename. A build is the main check, plus a quick test that inserting entities still expands the global bounding box.